Several API route handlers in the payroll module build a SuccessResponse object, assign it to a local variable such as successResponse, response or success, and then return that variable on the next statement. The extra variable adds nothing and clutters handlers that are otherwise short. I want these handlers to return the response object directly, so the code reads more simply. Every endpoint must keep returning the same payload fields with the same values.

Right now the CodesCFSE handlers each build a SuccessResponse<CodesCFSEModel, long> into a local named successResponse and return it on the next statement. The search handler returns the queried codes ordered by Code. The restore handler returns the restore saga's result. The save handler returns the list with Checked reset to false. The same pattern appears in the contractor, preparer and W2/W2C search handlers, under names like response or success. Nothing else reads the local between its creation and the return, so it is pure noise, and in saveCodesCFSE there is even a stray blank line before the return. The cleanest fix is to return the object initializer directly. I could also pull the repeated Exist/Collection/Extra/PageSize/Status construction into a shared helper. But the generic arguments differ between handlers (int, long, and a three-parameter variant with string), and the fields set differ as well: saveCodesCFSE sets no PageSize or Status. A helper would mean more churn for little gain, so I am keeping this a mechanical, behaviour-neutral refactor.

The thing to watch is that each initializer stays exactly as it is: same type arguments, same property assignments, same ordering by Code, and no reordering relative to side effects such as the ForEach that clears Checked before the response is built. Other modules with the same pattern probably want the same treatment and still need a look. For tests, the existing endpoint tests should pin down that the response JSON is unchanged: Exist is true, the Collection order and count match, and Extra, PageSize and Status carry the values they did before.